Tapping "Change user name" while another options dialog, such as the sound dialog, is still open does not open a name change dialog. Instead the open dialog gets the name change Yes/No handlers, so its buttons end up trying to rename the user. The name change should only open when no other dialog is up, and existing dialogs should keep their own behaviour.

IEChangeUserName creates a NameChangeDialog only when commonDialog is null. After that, it always takes the ConfirmDialog component from commonDialog and sets target, yesFunction = "ChangeName" and noFunction = "No". Name change, serial code, invitation and sound dialogs all share commonDialog. So if the sound dialog (or another of them) is still open, its buttons get rewired to ChangeName and No. If that dialog has no ConfirmDialog component, GetComponent probably returns null and the assignments fail. The summary comment even describes this reuse as intended. The fix is to do the wiring only inside the branch that just created the dialog, and to reword the comment to say no name change dialog opens while another shared dialog exists. The 0.3 second latch wait afterwards stays as it is.

A test should open the sound dialog and tap the name change button. It should then assert that no NameChangeDialog(Clone) exists. After closing the sound dialog, a second tap should show the name change dialog.